The PDF report builder is hard to read and maintain because two of its helpers have meaningless names. One writes a section title line into the PDF document, and the other formats a node rotation value for the nodal displacement table. Call sites such as HdfmB5Hh85(pdfDoc, ...) and GOMmSO5ObU(num) give no hint of what they do. One comment even says rotations go through GOMmSO5ObU. Please give these helpers descriptive names throughout the report code, so reviewers can follow how section titles and displacement columns are produced. The generated reports must not change at all.

In this part of PdfReportBuilder, each report section follows the same pattern. It creates the embedded base font and an 8-point Font. It then calls HdfmB5Hh85 with the document and a title string, which is either a ReportTexts entry such as ALLREPORT_Text29 or ALLREPORT_Text27, or a StringTable lookup. After that it fills a hidden DataGridView and copies it into a PdfPTable. In the nodal displacement section, the three translations go through FormatMillimeters. The three rotations go through GOMmSO5ObU: RX and RY are multiplied by the buyutmeKatsayısı factors first, and RZ is passed as is. The code is already readable where the names are descriptive. It breaks down at these two helpers, and the comment above the Rows.Add call repeats the opaque name.

The need is purely about readability. I plan to rename the title helper to AddTitleLine and the rotation formatter to FormatNodeRotation. AddTitleLine is the same name the steel quantities report builder is adopting for its own title helper, and another partial of PdfReportBuilder is moving to it too, so one vocabulary covers all the report writers. FormatNodeRotation sits next to FormatMillimeters and makes clear that the last three columns are rotations. I will update the comment to use the new name.

I could also merge the helpers across the builders, since several report classes seem to have near-identical title writers. That would change which code runs and would need checking that fonts and spacing really match. A pure rename leaves behaviour untouched. Every argument expression stays as it is, including the magnification factors on RX and RY and the unscaled RZ. The StringTable.zGovT11BYak lookups and the font creation lines also stay unchanged.

PdfReportBuilder is a partial class, so the helper definitions, and probably other call sites, live in other partial files. I need to rename the declarations and every caller in the same step, or the build breaks. Some partials may call the helper as this.HdfmB5Hh85, and those need the same treatment. I should also search for any remaining references, in comments or in reflection-style string uses, though the latter seems unlikely. The other report classes, such as the ReportGeneration one with its WriteParagraph and FormatRotation names, are being renamed separately. I should not fold them into PdfReportBuilder's names.

Since nothing should change in behaviour, the useful test is a regression comparison. It should generate the reports before and after the rename with the same project and load combination, then compare the results. The nodal displacement table needs particular attention. It should keep seven columns, with the node label prefix followed by three millimetre values and three rotation strings in the same order and format. Section titles should appear with the same text and in the same place as before. If no such harness exists, a successful build plus a manual look at a generated PDF is the minimum check.